The NMEA-to-latitude/longitude conversion in GPSAnalyzeBr.convNMEAtoLatLong is hard to read and maintain. Its locals are called tmp, tmp2, i0002, i0102, i0201 and so on, and these names say nothing about which value is latitude or longitude, or which part of the coordinate each one holds. Anyone checking or fixing the degree/minute math has to trace indices by hand. The method should read clearly, and the values it returns must stay exactly the same.

The method splits points[5] and points[3] on the decimal point. Both fields are ddmm or dddmm with minutes after the point. For each, it takes everything but the last two integer digits as degrees, takes the last two integer digits divided by 60 as whole minutes, and takes "0." plus the fractional digits divided by 60 as fractional minutes. The three parts are summed. Field 5 feeds lon and field 3 feeds lat. The problem is only naming. tmp holds longitude and tmp2 holds latitude, and the numeric names like i0104 or i0204 don't make that clear. There is also a wkI3tmp1 variable whose only job is to alias tmp2[0].

I'm renaming the arrays to longitude and latitude and the parts to lo1..lo3 and la1..la3, and I'm dropping the wkI3tmp1 alias by indexing latitude[0] directly. I'm keeping the structure and parse calls exactly as they are, including the Culture argument and the range slicing. A deeper rewrite, for example a shared helper for both fields, would be tidier, but it risks changing behaviour, and the goal here is a pure rename. Edge cases are unchanged. A field without a '.' still fails on index [1], and a short integer part still fails on the slice. The sign handling for isSsouthLatitude and isWestLongitude that follows is left as is. A test should feed a known GGA-style array and assert that lat and lon match the values from before the rename.